The Intacct connector no longer builds, because the transform-type values it relies on have been renamed in the shared transform library. The connector should compile against the new names. Read and write transforms must keep working exactly as before: reads skip the update operation and use the read transposer, and writes use the push path.

This class checks `tfmDef.TransformType` against `TransformTypes.Read` in two places. The constructor reads `_updateOp` from the `SYS_CONNECT_UPDATE_OP_OPT` option only for non-read transforms. `Transpose` routes read transforms to `ReadDataTransposer` and everything else to `PushDataTransposer`. The enum values now carry an `e` prefix, so both comparisons become `TransformTypes.eRead`. The conditions and branches themselves stay the same.

I could map the old names to the new ones in some way instead of editing call sites, but direct renaming matches the enum's new shape. The transposer in the metadata file also changes: it assigns `eWrite` instead of `XmlWritePushStructured` and uses `TranspositionOptions.TransposeCopyAll` in place of the old combined flags. That new flag is probably meant to be equivalent, but that needs checking. Other references to the old names elsewhere still need a look. A test should confirm that an `eRead` definition goes through `ReadDataTransposer` without reading the update-op option. It should also confirm that an `eWrite` definition still reads `_updateOp` and goes through the push path.